The staff selection card no longer fits the rest of the project. Its coin checks use a currency name that the rest of the code no longer uses for ordinary coins. Its button sounds use a separate sound enum, while other UI code now plays sounds through the audio controller's own sound ids. Until the card matches, the staff book cannot build or ship with the rest of the UI. It should behave exactly as it does today: the same coin or premium-coin icons, the same refill minimum, and the same click, switch and wake-up sounds.

StaffSelection decides which currency icon to show in three places: the train button, the recover/refill button and the hire button. It also sets the minimum refill price. Each of these compares a CurrencyType field against CurrencyType.Coin or CurrencyType.PremiumCoin. The fields are staffLvData[currentLv].currencyType, recoverCurrenyType and currencyType on StaffData. StaffData declares currencyType and recoverCurrenyType as CurrencyType. The ordinary coin is referred to as BasicCoin in this reworked code, and MarketSystem still uses PremiumCoin. So the plain-coin comparisons probably need to become CurrencyType.BasicCoin. I should confirm the enum definition before relying on that. The premium branches can stay as they are.

The sound calls are the other mismatch. clickedSelectionBtn plays Sfx.BtnSwitch for Duty, Sfx.BtnNormal for Hire, Recover and Train, and Sfx.BtnWakeUp for WakeUp. AudioController now declares integer ids: BUTTON_CLICKED, BUTTON_SWITCH, BUTTON_WAKEUP and others, documented as indices into SFXs for PlayOneShot(int). FurnishingItemPanel_Button and MarketSystem already call PlayOneShot with AudioController.BUTTON_CLICKED. The mapping is direct: BtnNormal becomes BUTTON_CLICKED, BtnSwitch becomes BUTTON_SWITCH, and BtnWakeUp becomes BUTTON_WAKEUP. I will keep the existing order in the Duty case, where the sound plays before the tutorial check. That way a player still hears the switch sound even while duty toggling is blocked.

I could keep a separate sound enum and cast it to an int. However, that would leave two sources of truth for the same indices. The constants already live beside the SFXs array they index, and the other callers use them. Matching that convention keeps everything consistent. Likewise, for currency I will use the enum member rather than compare against raw ints, so a later reorder of the enum cannot silently break the icons.

There are some edge cases. The constants are positional indices, so they only work if the SFXs array assigned in the scene is in the same order: 0 for click, 3 for switch, 4 for wake-up. Index 5 is not declared, so I should check that nothing expects it. A mismatch would not fail to build. It would just play the wrong clip. The refill minimum is a fifth of the recover price for coins and a fixed 5 for premium, and it now keys off BasicCoin. If the branch ever fell through, the button would hide or show at the wrong threshold. Any other file still using Sfx or CurrencyType.Coin needs the same update, probably including StaffBookController and the store panels.

A test should open the book and check each card in several cases. A staff on a coin level should show the coin train icon, and one on a premium level the premium icon. Both recover currencies should show the matching refill icon and respect the one-fifth or fixed-5 minimum. An unhired staff should show the hire icon for its currency. Each button should call PlayOneShot with the expected id, including Duty while tutorials are unfinished.